If I choose "never" for reminders in preferences and save, the setting comes back as "every 4 hours" when preferences are reopened. Reminders I switched off look switched on again. A saved "never" should reload as "never" so the choice sticks.

The conversion from enum to minutes saves NEVER as 0. ConvertTimeinEnumTime only recognises 30, 60, 120 and 240, and everything else falls through to EVERY_4_HOURS. The doc comments even describe this: 0 maps to the 4-hour default, and nothing converts back to NEVER. So NEVER cannot round-trip. The fix is to give 0 its own case returning NEVER. I could store some other sentinel for NEVER, but 0 is already what gets written. Changing the stored value would probably break settings people have already saved. Other unrecognised values keep falling back to every 4 hours.

Both doc comments need updating: the one on the enum and the one on the converter. A test should check that NEVER converts to 0 and back to NEVER. It should also check that 30, 60, 120 and 240 still round-trip, and that an odd value such as 45 still gives EVERY_4_HOURS. Any code that reads 0 minutes as "don't schedule" probably needs a look, to confirm it agrees.